The document window's General tab builds its DocNum editor by passing a required-field flag to the shared button-edit helper. Other windows are being moved to a simpler form of these helpers, so this call should use the same form and keep the number field's magic-button behaviour.

Today the window adds the DocNum control to the basic layout group through AddButtonEditControl with isRequired: true. It then wires MagicClick and EditValueChanged through SafeDocumentEventHandler and turns on AllowMagicButton. Other windows are dropping extra arguments to these builders: isRequired in the quantity and cash-desk calls, and FcsAction and additionalInfo in the pay-order DocNum call, while a grid column keeps imageIndex but passes it positionally. So this call probably has to lose isRequired too, to match the helper's simpler form.

The easy route is to pass just the group and the field definition. The cash-desk window instead sets IsRequired on the control after creating it. I have to decide whether DocNum here still needs to be mandatory. Definition.Fields["DocNum"] or the document's save validation may already enforce it, but that needs a look before I drop the flag quietly. The handlers and the magic button stay as they are. A test should check that the window builds, that the magic button still offers the next numbers, and what happens on save with an empty document number.